Parameter sections can't be worked with as plug-ins expect today. A section doesn't report which section contains it, and its description can't be changed after creation. Parameters likewise can't report or change their section, description or access rights through the newer interface. Sections and parameters should expose and allow editing of this structure, so clients can navigate and reorganize a parameter set.

Right now ParameterSection implements only IParameterSection2, and its Name and Description are get-only. AddSubSection builds a child section but never records the parent, so nothing can walk up the tree. The IParameterSection2 contract now needs a Section property (null for a top-level section). IParameterSection3 needs SetDescription. So I make the class implement IParameterSection3 as well, give Description a private setter, and add a Section property with a private setter. In AddSubSection I set Section = this through an object initializer. Top-level sections created by the set's AddParameterSection keep the default null. That matches the documented meaning, so I use no separate parent field or lookup. SetDescription runs the IStringRef through StringRef.TextOf, the same way AddSubSection does before calling the constructor.

Also, the set's GetTopLevelSections and AddParameterSection now return IParameterSection2. Parameter gains MoveToSection for IParameter8. Tests should check that a subsection's Section is its creator, that a top-level section's Section is null, and that SetDescription updates Description.